When a user checks or unchecks a node, or changes the tree selection, while frame playback is running, the play thread keeps changing the tree and the controller during the load or unload. Playback should end before the tool acts on those user edits, the same way Step Back already stops it, so the two never touch the same state at once.

Today NodeCheckBox_CheckStateChanged goes straight into its load/unload work: it sets mEverStarted and continues. The selection-change handler only returns early when ignoreTreeEvent is set, then copies the whole tree into Project's selection flags. Neither handler stops playback first. So if the play thread is running, it goes on changing the tree and the controller while the handler reads and writes them. That gives inconsistent selection flags and half-loaded state. Step Back already calls stopPlay(), so I follow the same pattern rather than adding locks around the shared state.

In the check-state handler, stopPlay() goes first. In the selection handler, it goes after the ignoreTreeEvent guard. If it came before the guard, selections set by the code itself, perhaps by the play thread as it advances, would halt playback. I still need to check that stopPlay() is harmless when nothing is playing, and that it doesn't raise tree events that re-enter these handlers. A test should start playback, check a node or change the selection, and confirm that playback stops and the resulting state is stable.